The main toolbar's click handlers in the form's code-behind have names that don't match their buttons. The Properties button is wired to a generic handler called acToolbarButton8_Click. The File, View, Page and Scan handlers all end in a leftover "_1" suffix. This makes the code hard to search and read. I want each handler named after the button it serves, with no change in behaviour.

Right now the ftbarProperties button's Click event goes to acToolbarButton8_Click. That method opens the Properties dialog through fEventsManager, and the button returns to Normal in fPropertiesDialog_FormClosing. The File, View, Page and Scan buttons go to ftbarFile_Click_1, ftbarView_Click_1, ftbarPage_Click_1 and ftbarScan_Click_1. Each of those sets the button's UpStateColor to MAINTOOLBAR_BTN_DOWN and calls Refresh. The names are probably designer artifacts, and nothing in the bodies depends on them. I'll rename them to the plain ftbarX_Click pattern and keep the bodies and doc comments exactly as they are.

The subscriptions in the designer file refer to these methods by name, so the five `+= new System.EventHandler(...)` lines there must change in the same step. Otherwise the project won't compile. Before I settle on the new names I need to check that no ftbarFile_Click, ftbarView_Click, ftbarPage_Click, ftbarScan_Click or ftbarProperties_Click already exists in the class, because that would cause a duplicate-member error. I also need to search the project for any other references to the old names, such as calls or reflection. The natural check is a build, then clicking each of the five buttons to confirm it still fires. File, View, Page and Scan should show the down color, and Properties should still open its dialog.